The battle screen test only covers the case where the player clicks "fight" in the battle start window. The Empire retreats and the Alliance holds the system. Nothing checks what happens when the player presses the retreat button instead. The test should also cover that path. The player's retreat must be recorded as the Alliance withdrawing. The battle report must still appear and close normally. The retreat route through the UI can break silently today, so this gap matters.

Right now BattleIsAnsweredReportedAndStruck is a single fact. It starts the demo battle and sets the Empire's controller to answer with a retreat (BattleAnswer = 10000). It checks that buttons[4], the retreat button, is disabled exactly when BattleEngine.RetreatEnabled says the Alliance cannot retreat. Then it clicks buttons[5] to fight and asserts that the trace holds one battle at s with s.BattleWithdrew equal to Owner.Empire. After that it pages through and escapes the report window, and it goes on to a bombardment by the surviving Alliance fleet. The player-retreat branch of the same window is never exercised.

Writing a separate test would repeat most of the setup. I'll turn the existing test into a theory with a bool retreat parameter instead. The click target becomes buttons[4] or buttons[5], and the expected withdrawer becomes Owner.Alliance when retreating, otherwise Owner.Empire. The report window assertions and the key presses stay the same for both cases. Both sides answer "retreat" in that case, so I'm counting on the Alliance's own retreat being the one recorded; the test will pin that down. The bombardment part assumes an Alliance fleet still holds the system, which probably doesn't hold after a retreat. So the retreat case returns right after the report closes. I'll also tweak the comment to say the Empire retreats "too". One edge case remains: if RetreatEnabled were false in this demo, clicking a disabled button would fail the test. That is acceptable, since the scenario is supposed to allow retreat.